The routine that fills in empty plugin settings uses bare numbers as defaults: main beam offset, cut-inside offset, support hand centre offset, length, in/out and start/end cut lengths, and the top/bottom level limits. The profile-thickness fallback elsewhere does the same. Nobody can tell at a glance which numbers mean the same thing or where to change a default. Each default should have one named, documented home, and settings that share a default should visibly share it. Every value the plugin ends up with must stay exactly what it is today.

Today the defaulting method checks each property with `plugin.IsDefaultValue` and assigns a literal. MainBeamOffset gets 15 and MainBeamCutInside gets 10. SupHandOffsetC gets 0. SupHandLength gets 120 when empty or zero. SupHandInCutLength and SupHandOutCutLength each get 20. SupHandStartCutLength and SupHandEndCutLength each get 100. TopLevelLimit and BottomLevelLimit get 1000 when empty or zero. The pairs that share a value are coupled only by coincidence, so someone could later change one of them and not notice the other. The geometry code falls back to 10 for mainBeamThickness in two separate places, which has the same problem.

I'll move these values into a `Constants` class and reference them by name. The paired settings each get one shared name: `DefaultSupportHandCutLengthInOut`, `DefaultSupportHandCutLengthStartEnd` and `DefaultLevelLimit`. That encodes the intent that they go together. The other defaults get their own names: `DefaultMainBeamOffset`, `DefaultMainBeamCutInsideOffset`, `DefaultSupportHandCenterOffset`, `DefaultSupportHandLength` and `DefaultMainBeamThickness`. I'd rather not fold the whole defaulting sequence into a table or loop. The order matters here: the end centre offset, end length and end cut lengths copy start values only after those were defaulted. The clamping of MainBeamCutInside also runs after the empty check. A mechanical swap of literals for names keeps that sequencing untouched.

Edge cases are mostly about type and value fidelity. Each constant has to hold exactly the old number. Its type has to convert implicitly to the property's type, whether that is int or double, so that no rounding or cast creeps in. The conditions around the assignments stay as they are, including the `== 0` checks on SupHandLength and the level limits. Several comments still quote 10, 120 and 20. They remain correct as long as the values don't change, though they now duplicate the constant. In the geometry method only mainBeamThickness moves to a constant for now. startProfileThickness and endProfileThickness still start at a literal 10, and that probably deserves a follow-up so the fallback isn't split between a name and a number.

I need to make sure `Constants` exists in the same namespace and contains all of these members, adding any that are missing. I also need to check whether other places in the project repeat the same literals for the same meaning. A test should run the defaulting method on a fully empty settings object and assert every resulting value equals the current numbers. That covers the copied end values and the zero-treated-as-empty cases for SupHandLength and the level limits. A second test should check that a missing or non-positive main beam profile depth still yields a thickness of 10.